The steering methods on the car take a boolean argument named `bTrigger`, which is unclear about what it means. The car API should instead make it obvious that the flag says whether the steer key is held down or released. Callers like the user controller should read clearly and keep working.

The user controller reads A/left arrow and D/right arrow key presses and releases. It calls `_car.TriggerLeft` or `_car.TriggerRight` with a named boolean argument `bTrigger`: true on key down, false on key up. Because the argument is passed by name, renaming the parameter on the car's methods breaks this call site at compile time. That is why it has to change in step. The name `bTrigger` mixes a type-prefix habit with a vague verb. `down` says what the caller means: the key is pressed (true) or released (false).

I keep the named-argument style rather than dropping to positional booleans, because a bare `true` or `false` would be even less readable. The key handling and its if/else ordering stay as they are. Other callers of `TriggerLeft`/`TriggerRight`, such as AI controllers, probably use the old name too and still need a look. A build is the main check. A behavioural test would only confirm that press and release still map to true and false.